When the inflection point of a function is found, the step that solves "second derivative = 0" fails or goes wrong if the problem's variable is not x, for example in y=... graphs. The second derivative is in x, so the equation should be solved for x. The inflection point's x coordinate should come out correctly.

Right now the inflection-point routine sets the second derivative equal to zero, giving tempNewEq. It then builds an EquationOper with the surrounding Var and calls Solve. The step text itself says it finds the inflection point's x coordinate, and the derivative is an expression in x. When Var is something else, such as y for a graph given as y=..., the solver is asked to solve an x-only equation for a variable that isn't in it. It then probably returns no steps. That leaves tempsh1x.rightSide() empty, so xPartIP and the later points are lost.

The fix is to pass "x" explicitly for this one solve instead of Var. That matches what the step describes. Var stays in use wherever else it really means the problem's variable. A test should graph a cubic like x^3+2x and check that the point (+0,+0) around the inflection point appears, with the table x from -2 to 2.